The gzip filter writes a wrong CRC-32 into the trailer whenever data is written from partway into a buffer, so standard gzip readers reject the output. The trailer should checksum exactly the bytes written. The filter also has to build against the renamed base members.

In Write, the filter keeps the running CRC in _copyInfo.High and the byte count in _copyInfo.Low. It then hands buffer, offset and count to _zlib.Write. The CRC call, Crc32.UpdateCrc(_copyInfo.High, buffer, count), never gets the offset. So any call with a non-zero offset checksums the first count bytes of the array instead of the slice that is compressed. The size stays correct and the CRC does not, and gzip readers reject the stream. I mean to pass the offset through an overload that takes it, rather than copying the slice into a temporary array. That copy would cost an allocation on every write for no benefit.

The overrides also have to follow the base class, which probably now uses new names. Attach becomes SetInnerStream, Name becomes ModuleName, and FilterId becomes ModuleVersion. Their bodies stay the same. Callers of the old names still need a look. A test should write data through the filter at a non-zero offset, across several writes, and check two things. The trailer CRC must equal the CRC of the written slices. The output must decompress cleanly with a standard gzip reader.